A few spots in the point-of-sale page code use local names that mislead readers. In the numpad quantity handler, the parsed quantity is named like a field. In the payment flow, the tendered amount typed into the barcode box is called `barcodeLine` and `count`, which suggests a barcode or an item count rather than money. The invoice line builder also fills a temporary variable only to return it on the next line. I want these cleaned up so the code says what it means. Behaviour must stay exactly the same, because this is checkout code.

When a numpad key is pressed, the handler either appends the digit to `qty` or replaces it. It then parses the string into `_qty` and writes the decimal's string form back to `SelectedLine.Quantity`. The leading underscore reads like a private field even though this is a local out variable. That is confusing in a class that probably also has fields. Renaming it to `parsedQty` says what it holds: the normalised result of the round-trip through decimal.

The payment branch is the more misleading one. Without the payment dialog policy, `BarcodeLine` holds the amount the cashier tendered. That amount is parsed into `barcodeLine`, which differs from the property only by case, and that value becomes `NewPaymentLine.Amount`. The condition also parses it a second time into `count` and checks `count <= 0`, but nothing is being counted. I am renaming these to `tenderedAmount` and `amount`. I am leaving the rest of the condition alone: the empty check, both parses, the positive check, the regex `^\d+(\.\d+)?$` and the `parsed` flag. Any reordering or merging could change which inputs throw the "Amount is null" message, and that does not belong in a rename.

In the builder that creates an `InvoiceDetailViewModel`, the `productView` local exists only to be returned. Returning the object initializer directly removes that noise. The initializer's members stay the same, so the built object is identical.

All of these are local-scope changes inside single methods, so nothing outside this file should need to change. I'll still check that no other local in the same scopes already uses `amount`, `tenderedAmount` or `parsedQty`. Tests should confirm behaviour is unchanged. Numpad input should still turn "05" into "5", allow "1.0" to grow into "1.05", and leave the key press uncounted on unparseable input. The tendered amount should still accept "12.50". Zero, a negative value, grouped numbers and empty input should all still throw. A built invoice line should keep the same field values.